On the match top screen, the two swipe plates show the wrong titles. The league plate (page 0) shows the challenge title, and the unofficial/challenge plate (page 1) shows the league title. The icons are correct. Each plate should carry the title that matches its page and icon, so players aren't misled about where they're going.

The plate setup switches on the page number. Case 0, which is also the default, is commented as the league and gets the "Icons_OfficialMatch" sprite. Case 1, the unofficial match, gets "Icons_Challenge". The title localization keys are swapped between the two. Case 0 reads "Match.Challenge.CategorySelect.PlateNameNoMatch" and case 1 reads "Match.Quest.League.PlateName". The sprites and comments agree with each other, so only the two GetKey calls are wrong. I'll swap those keys and leave the icons and the default fallthrough alone. Unknown page numbers then also get the league title, which matches the league icon they already get.

A test should call the plate setup callback, CallbackSetupPlate, for page 0 and for page 1 on plates that have a title label and an icon sprite. It should assert that page 0 gets the league key and page 1 gets the challenge key. The localization proxy in tests probably returns the key wrapped in braces, so the assertion can compare against that form.